Evaluating a log goes wrong when a start or stop time falls in a logging gap. No row lands in that second, so the window starts one row past the last earlier row. If nothing matched, it uses an index left over from an earlier call. A log that ends before the stop time crashes with ArgumentOutOfRangeException instead of reporting a too-short file. Averages a caller already holds can be wiped by the next evaluation. A missing log or template brings up "file in use" prompts that never end. Each window should begin at the first row at or after its time, and a missing file should raise its error.

Both interval searches first look for a row inside the start (or stop) second. If none is found, they add timeIndex + 1. timeIndex is only whatever the loop last left behind: the last earlier row, or, when nothing matched, the value from the previous call, which starts at 0. So the result depends on history, not on the log. For the stop time, this can point one past the last row, and the averaging loop then throws ArgumentOutOfRangeException.

I'll make the fallback independent of the loop. I'll set timeIndex to the first row whose parsed time is at or after the start or stop time, and use that index directly. I considered adjusting the loop's bookkeeping instead, but the loop only tracks rows before the target. An explicit search says what the window means. For the stop time, a -1 from the search means the log ends too early. In that case I add no end index, so the existing intervall.Count() < 2 check handles it, rather than an out-of-range access. The second copy of this logic reads intervall[0] right afterwards and needs the same fix. How it behaves when only one index exists still needs a look.

The averaging method returns its average field directly. A later call that clears the field empties the list the caller already holds, so I'll return a copy. IsFileLocked catches every IOException, and FileNotFoundException is one of them. A missing file therefore shows "file in use" and recurses with no end. Adding when (File.Exists(file.FullName)) leaves true locks prompting as before and lets a missing file reach the caller. The PDF and XML readers have the same check and need the same filter. The PDF creation path also gets a check of pdftk's exit code and disposes its dialog, and the XML deserialisation closes its reader in a finally.

Tests should pin down several things. A start or stop time inside a logging gap takes the next row, for both AccuracyVCM and AccuracyLID. A stop time beyond the end of a good log raises FileLengthException rather than ArgumentOutOfRangeException. Evaluating a missing log, and creating a PDF from a missing template, fail with FileNotFoundException within a timeout instead of hanging on a message box.